The reading page loses its place and state in several ways. Jumping to 100% adds the last chunk below the lines already listed instead of replacing them. After the settings popup is closed, by "go" or by opening bookmarks, the timer stays stopped. Line offsets after a jump, and offsets after line breaks followed by '\r', are wrong, so positions and bookmarks drift and a character can vanish. Any failure in a jump shows the "enter 0–100" message, even when the percentage was not the problem. Leaving the page keeps the book file open and the timer running.

In set_ScheduleOne1, the branch for l1 == 100 reads the last chunk and returns before lstring, loffset and BookView.Items are cleared. A jump to the end therefore appends to whatever page was on screen. I'll clear all three before that branch, so every jump starts from empty lists. The scroll reset stays after the branch as it is. The timer is a similar case. The comment says BookView_Hold stops dt while the settings popup is open. set_go and CheckBookMarker close PopSetting without restarting it, so each of them needs a dt.Start() when it closes the popup.

The offset bugs come from two mismatches between bytes and decoded text. In JumpAnyPosition the chunk is decoded starting from byte i, which skips the partial character at the jump point. The stream is still rewound by the full by1.Length, so LastPage records the first line's offset i bytes too early. Rewinding to the first decoded byte, is4.Position - by1.Length + i, fixes it. The other page changes the same rewind to add its own start, which matches. In the line-splitting loop, a line break followed by '\r' bumps b by 2 and then the loop steps again. That skips the '\r' and also the character after it, and the skip adds twice the byte widths: 4 for the Unicode branch, 2 or 6 for Utf8. I'll move b past the '\r' only and add a single character's width: 2, or 1 or 3. The Utf8 test s1[b] < 127 then looks at the '\r', which is always under 127, so it adds 1 byte. I'll check whether the Gbk branch also needs halving.

Skipping exactly one character creates an edge case. If the '\r' is the last character of the chunk (b + 2 == s1.Length), advancing onto it would step past the index where the loop closes the chunk. For that case I'll take the substring and set kid, but leave b alone, so the loop step lands on the '\r' and closes the chunk normally.

The catch in JumpAnyPosition swallows every exception and shows the 0–100 message. Only a percentage jump, where iJustEjump is 1, can really land outside the file. For other jumps I'll rethrow, so a failure to open or lay out the book is not shown as an input problem. I considered removing the catch and validating all input up front. The input handlers elsewhere now reject values outside 0–100, but keeping the catch for percentage jumps still covers any other out-of-file read.

When the page is left and the settings are saved, I'll stop dt and dispose and null is4. The comment says bgin starts the timer and reopens the file when the page returns. That still needs a look, because any handler that touches is4 after it has been nulled would fail. Tests should pin down the following. Jumping to 100% twice leaves only the last chunk listed. The timer ticks again after settings are closed by either path. A percentage jump into a multibyte encoding records the first line's offset at a character boundary. Text with break-plus-'\r' pairs keeps every character and gives byte-accurate offsets, including a chunk that ends on '\r'. Leaving the page and coming back reads the book normally.